This file no longer compiles against the project's Office interop declarations. Two things still have to keep working: reading cell values from an Excel worksheet by A1-style address, and pasting a picture into a Word bookmark through the clipboard. Both feed report generation, so the build has to succeed again with behaviour exactly as it is today.

The code reads each needed cell with m_worksheet.Range[kv.Value]. That is the indexed-property syntax C# allows for COM types. The Excel worksheet declaration the project now builds against does not expose Range as an indexed property. It exposes it as a get_Range method, with Cell1 and an optional Cell2, so the indexer form no longer resolves. Calling get_Range(kv.Value) and leaving out Cell2 addresses the same single cell. I then call get_Value(xlRangeValueDefault) exactly as before, so the computed value is still returned rather than the formula. A null value still becomes an empty string. I am not moving the read to Cells, because the dictionary holds addresses, not row and column numbers.

The two image-paste paths call Clipboard.SetDataObject unqualified. With the changed references, that name is probably ambiguous or resolves to the wrong type. I fully qualify both calls to System.Windows.Forms.Clipboard rather than rely on using directives, which could shift again. The STA requirement noted in the comment still applies. The paste into bm.Range and the later sizing through m_doc.InlineShapes[1] remain as they are.

A test should check three things:
- A formula cell yields its computed value.
- An empty cell yields "".
- An image ends up at the bookmark with the expected width and height.